Changing the modules-per-string value in the MPP tracker list of the manual re-wiring page does not reliably reach the wiring whose trackers are listed. The new count should be applied to that wiring, so the terminal and the page show what the user entered.

The tracker list builds tmp_NumericUpDownAnzahlModulAnString, sets its start value, then attaches numModuleAnStrangValueChanged. That handler passes CStr(sender.Tag) to setIndexVonName and only updates the terminal (updateAnschlussklemmen) when that lookup succeeds. This control is created without a Tag, so the lookup gets an empty string and probably fails. The page then refreshes its display without applying the change. I'll give the control a Tag holding m_AktuelleGewählterVerschaltungsIndex as a string, set before the handler is attached. I could instead have the handler fall back to the selected index, but the handler is shared with the field that CreateModuleAnStrangNumeric builds. Tagging the control keeps a single lookup path.

That other field uses name_Module plus the index as its Tag, while this one is a bare number. I still need to check that setIndexVonName accepts both forms. Since the list is rebuilt whenever the selection changes, the Tag probably stays current. A test should change the value for a selected wiring at index 0 and at a non-zero index, and check that each wiring's terminal takes the new count.